When both fighters land red attacks on each other at the same moment, the damage each takes is wrong, because the attackers are already in their hit states when it is worked out. A clash should hurt both players by their attacks' real damage. The pre-fight "3" should also stay on screen for a while after it appears.

In attackHit, CollisionDetector reads htA and htB first. It can then move either player into hitHigh or another hit state with goToState. Only at the end does it call gameExecution.playerHit with playerB.mState.attackDamage and playerA.mState.attackDamage. When both hit, both mStates have changed by then. The damage passed in probably comes from the hit states, not the attacks. The fix is to capture damageA and damageB next to the hit types, before any state change, and pass those. I prefer this to reordering the state changes, because the branching depends on the pre-hit states and should stay as it is.

In GameTests I want to pin the double-hit down. I set the player back to positionX 0.45 and send both players to standingIdle.Red. Then I assert the player reaches a.hitHigh, the opponent is in cSM.hitHigh, and health reads 62 for A and 90 for B. For the match flow, the test waits for "3" to appear and checks it still shows 110 frames later. The countdown timing code elsewhere still needs a look to make sure that holds.